The map frame-number helpers reach native code through several different holder classes: API.CSXAPI for string marshalling and the frame conversions, API.Win32API for freeing memory, and elsewhere Jolt, NativeMethods and small marshalling classes. The same operation, such as turning a managed string into an ANSI buffer, ends up spelled several ways across the project. I want every native entry point these wrappers use to be reachable from one consistent place, with the public behaviour of the frame-number conversions, range calculation and lon/lat lookup left exactly as it is. That makes the interop layer easier to maintain and audit.

Today FrmNoOld2New and FrmNoNew2Old both follow the same steps. They convert the managed frame number with API.CSXAPI.ManagedString2UnmanagedStringA and return string.Empty if that yields null. They call the native converter, free the source buffer through API.Win32API.FreeMemory, return string.Empty when the native result is null, and otherwise copy it back with UnManagedString2ManagedStringA. CalRangeByFrmNo does the same conversion and fills a D_RECT taken from the Rect handle via API_CalFrmRangeByFrmNo, but it returns null rather than an empty string when conversion fails. CalMapFrmNoByLonLat narrows ScaleType to StdScaleType through short before calling native code. None of that logic needs to change. The only problem is where the calls are routed.

The cause is historical spread. String marshalling, memory release and the CSX exports live in different static classes, and other wrappers in the same namespace use yet other holders: Jolt, MarshalLegendClassInfo, UnManagedString2ManagedString and NativeMethods. I'm routing everything through Module1, which the sibling wrappers (legend, decoration, viewport, text and path elements) are being moved to at the same time. That gives one surface to review. I could instead keep API.CSXAPI as the canonical holder and move the rest there. But the other call sites are converging on Module1, and splitting the difference would keep two vocabularies alive.

The edge case I care most about is allocator pairing. Every buffer from ManagedString2UnmanagedStringA has to be released by a routine that matches how it was allocated. In these methods the pairing becomes Module1.FreeMemory. Elsewhere, though, the same conversion result is released with Module1.FreeUnManageMemory, and in the legend class-info name setter with Marshal.FreeCoTaskMem. I still need to look at how Module1 implements each of these, so I can confirm they agree with the allocator. I also need to confirm that FreeMemory keeps the semantics API.Win32API.FreeMemory had. The null checks before freeing, and the nulling of pSrc afterwards, stay as they are. I am also not changing who owns the pointer returned by the native converters. That behaviour stays exactly as it is now.

Everything else has to move in step. Every wrapper that used the old holders needs switching, including files I'm not touching directly here. Module1 must actually expose API_CvtOldMapFrmNo2New, API_CvtNewMapFrmNo2Old, API_CalFrmRangeByFrmNo and API_CalMapFrmNoByLonLat with the same signatures, including the bool marshalling on the lon/lat call. Once nothing references the old holder classes, they can probably be retired. I'll confirm that with a project-wide search rather than assume it.

Tests should fix the observable contract. A known old-style frame number should convert to its new form and back again. An input that fails conversion should give string.Empty from the two converters and null from CalRangeByFrmNo. CalRangeByFrmNo should produce the same rectangle bounds as before for a sample frame. CalMapFrmNoByLonLat should return the same frame number for fixed coordinates across each ScaleType and each combination of bRight and bTop. Running these repeatedly under a memory checker would also catch a mismatched free.